The NUnit launcher code in this area uses cryptic or misleading local and parameter names. Parameters are called `def`, and locals are called `obj`, `t`, `r`/`res` and `myLogger`. The `my` prefix is the field convention in this codebase, so `myLogger` reads like a field when it is a local. This makes the result-merging, addin-loading and option-parsing code harder to read and review. I want the names to say what each thing is and to follow the naming conventions, with no change in behaviour, so the launcher is easier to maintain.

The method that sets up the run casts `logger` to `NUnitEventListener` and stores it in a local called `myLogger`. Elsewhere in this code, `my` marks instance fields such as `myAgent`. A local with that prefix suggests state that outlives the call, which it does not. I'll call it `eventListener`, after the type it actually holds. The null check and the call to `SetSkipFirstSuite` stay exactly as they are.

`ParseOption` and `ParseLoggingThreshold` both take a fallback parameter named `def`. It is returned when the config parameter is missing, and in the threshold case also when no enum name matches. `defaultValue` says that directly. The logic stays untouched. Options are still trimmed, and only "true", compared after lowercasing, yields true. Thresholds are still matched by enum name with OrdinalIgnoreCase. I have to rename every `return def` in both methods so no reference is left dangling. The compiler would catch a missed one anyway.

The result-merging loop has a real readability problem. It copies `res` into `r`, checks and iterates through `r`, but in the else branch adds `res`. Both point to the same object, so behaviour is correct, but a reader has to check that. The copy was probably a leftover habit from closure capture. Nothing here captures the variable, so I'll drop the copy and use a single `runResult` throughout. Edge cases need care: a null entry, or a result whose `Results` is null, must still fall through to `mergedResult.AddResult(runResult)`. The else branch therefore keeps adding the same object it did before, including null.

In `LoadAddins`, `obj` is the handle returned by `CreateInstanceFrom`. It gets null-checked and then unwrapped into the `RemoteAddinsLoader`. Naming it `handle` makes the unwrap step read naturally. In the addin registration loop, `t` holds a freshly constructed `Addin`, so `addin` is the obvious name. The exception message and the counting stay as they are.

I considered going further: turning `ParseOption` into a `bool.TryParse`, or restructuring the merge with LINQ. Either would quietly change semantics. `TryParse` accepts different inputs, and LINQ changes how nulls are handled. Either would also mix behavioural risk into a pure rename, so I'm keeping this strictly to names.

The same cleanup applies elsewhere. `NUnitListenerImpl`'s constructor names its parameters `myLogger`, `myMessage` and `myExtra`, and they become `logger`, `message` and `extra`. In `Formatter`, the constructor parameter `myTextMessage` shadows the field and becomes `textMessage`, and the writer parameters named `w` become `writer`. These are all private or positional, so callers shouldn't break. The constructor parameters are public, though, so I still need to check for named-argument call sites. No new tests are strictly needed, but existing coverage should still pass. It's worth having tests that pin down merge behaviour for null results and childless results, and the default fallback for missing or unknown config values.